Double-clicking a dialog's buttons misbehaves. In the two-button dialog, pressing OK or No a second time before the dialog closes throws an exception, because a second "oncomplete" goes into the shared tween table. The single-button confirm dialog also acts again on a repeated press. Each dialog should act on its first press only.

Today the two-button dialog builds one Hashtable, hash1, with scale and time and shares it between OkButton and NoButton. Each click handler calls hash1.Add("oncomplete", ...) and then iTween.ScaleTo. Hashtable.Add throws on a duplicate key, so any second click in the same dialog throws, whichever button it is. The ConfirmButton handler has a similar problem. Every press starts the close tween again, and for EventTypeVal 22 it probably refreshes the floor headers and plays the coin sound again too.

I could set the key with the indexer so nothing throws. That would still let a second press restart the tween and repeat its side effects. What I really want is for a dialog to take one answer and then go inert. So the click handler clears the listeners from both OkButton and NoButton, and the confirm handler clears ConfirmButton's own listeners, right after it starts the tween. The comment on hash1 also needs rewording to match. A test should press a dialog button twice and check that there is no Exception in the output and that the action happens only once.